Saving a scan and recovering from it loses folder names with non-ASCII characters. A folder such as "Café" on a FAT32 partition probably comes back mangled after the scan is saved and reloaded, so the user cannot browse or recover files inside it. Names should survive the save and load exactly as they appear on disk.

The test currently builds a FAT32 image with an ASCII folder, "DOCS", saves the scan, recovers the partition and browses into that folder. Because every name is plain ASCII, it never exercises the save path's encoding. The scan file is written by an XmlTextWriter created with System.Text.Encoding.ASCII, so a character like "é" probably degrades to "?" on save. The reloaded tree then no longer matches the real name. Writing the XML as UTF8 is the natural fix, since XML handles UTF-8 natively, and it avoids any ad hoc escaping of names.

To prove the fix, I rename the folder to "Café" in both the mmd/mcopy commands and the Ui.Browse call. This keeps the mixed case and the accented letter that a long file name has to preserve. The mtools helper also needs LANG set to C.UTF-8 so that mmd and mcopy probably interpret the UTF-8 argument correctly. While in the save code, I also change the name-trimming length check from greater than 2 to greater than 4, in both the constructor and the table-name path. With the old check, a three-character name throws on Remove(0, 4) and leaves fileName empty. The test should pin down that the folder browses by its exact name, still lists only MULTI.BIN, and that recovering the file into the output folder still works.